The generated scene is not usable end to end. The EndView object is created bare, so when a story finishes, EndState has no background, scroll area, image, title, state, credits or restart button to fill in. Buttons are wired through a helper component instead of their own onClick event, so clicks may not behave as they would in a hand-built scene or a cloned prefab. The story scroll view has no viewport, and the settings button lacks a component it needs. The builder should produce a scene where the end screen shows and restarts, and the controls work.

Today the builder creates the EndView root, shares it, and moves on. Nothing populates the fields EndState expects, so the end of a story has nothing to draw into and no way back. I want a small builder step, run right after the main object exists, that takes main.endState and the shared EndView. Under the view it should create a background Image and a ScrollRect, then put inside the scroll content an image, its attribution text, the title, state and credits texts, and a restart object carrying EndRestartButton whose button calls OnClickRestartButton. That gives every EndState reference a real object under the view.

Click wiring is the deeper problem. Listen currently adds a ClickCall component that stores a target and a method name, and that only works if that helper resolves and invokes the call itself. That is not how the game's own scenes and prefabs do it. I would rather create a UnityAction delegate for target.method and register it with UnityEventTools.AddPersistentListener on the Button's onClick. A persistent listener is serialized with the button, so it survives saving and is cloned when the object is instantiated, as hand-made wiring is. The cost is that the method must exist with a matching no-argument signature, or CreateDelegate throws. I accept that, because a bad name should fail loudly while the scene is being built. Listen also needs the object to already have a Button, which the Button helper probably ensures.

Add has its own trouble. It walks RequireComponent attributes by reflection over their Type fields and adds each requirement first, which repeats what AddComponent already does. It also returns GetComponent(t) ?? AddComponent(t). In the editor, GetComponent can return a destroyed-looking placeholder that Unity's == treats as null but C#'s ?? does not, so a missing component might never be added. I will compare with != null explicitly and let AddComponent handle requirements.

The story scroll view places Content directly under the ScrollRectEx object and puts ContentManager on the scroll object. I will add a Viewport child sized 600 by 500, move Content under it, and put ContentManager on the content object. That matches the usual ScrollRect hierarchy, and content management probably belongs beside the layout group it drives. The settings button also gets a CanvasGroup at creation, probably because SettingsButton fades or blocks it through one. The globe's mainCamera is set through the string-based Set helper. Assigning it directly gets compile-time checking, assuming the field can be reached from this class.

The filler needs matching changes. StoryElementView.text should be left empty, since the view finds its text on itself. Make should return null for field types of Component, Behaviour, MonoBehaviour or UnityEngine.Object rather than match a shared object or build an arbitrary one. Those types say nothing about what belongs there, and with these new references around, a guessed fill is more likely to land on something wrong.

A test should build the scene and check several things. Every EndState field should be non-null and sit under the EndView. The restart button's onClick should have exactly one persistent listener targeting EndRestartButton.OnClickRestartButton. The settings button should have a CanvasGroup. The ScrollRectEx content should be the Content under Viewport, with ContentManager on it. Calling Add twice for the same type should return the same component.